Forms that page through a grid pass the navigation constants from GlobalesVariables (first, previous, next, last record) to U_RoleoGrid and U_RoleoGridCampoInvisible. The helpers' signatures do not accept those values as they are passed, so grid navigation from the forms breaks. The helpers should accept the constants directly.

U_RoleoGrid takes `tipo` as an int, and its summary says the value is one of GlobalesVariables._toprecord through _bottrecord. Callers probably hand those constants straight in, and they are probably strings, so the types do not match. U_RoleoGridCampoInvisible only forwards `tipo` to U_RoleoGrid, so it has to change with it. I could add an int overload or make the constants numeric. But the constants are shared across forms, and changing them could break other code. So I'll make `tipo` a string in both helpers and leave the constants as they are.

The body past the early checks still needs a look. Wherever it compares `tipo` against the constants, those comparisons must become string comparisons, not leftover int switches. The existing guards stay: an empty grid returns at once, and a null CurrentRow starts from row 0. Every caller that passes a literal int must be checked. The forms in this batch, such as frmRubrosPlantilla, now qualify their calls as global::Clases, probably to avoid a clash with a nearer Clases name.

A test should check that each of the four constants lands on the expected row, and that the named column gets focus. It should also cover an empty grid and a grid with no current row.